Right-clicking the register list's column header should open the header menu instead of the item menu. This works on Windows but fails when the application runs under Mono on Linux or macOS, because the header lookup needs Windows-only APIs. The header right-click should behave the same on every platform.

Today the right-click handler on lvRegister calls EnumChildWindows through user32 to find the header child window. The callback fills _headerRect, and that rectangle is tested against Control.MousePosition in screen coordinates. Under Mono there is no user32, so that P/Invoke cannot work there. The header test then never sees a correct rectangle, and the item menu wins. I keep the native enumeration on Win32NT, where it gives the exact header bounds. Elsewhere I compute the rectangle directly instead of trying to emulate child-window lookup. That rectangle is the list's top strip, the full client width and lv.Font.Height + 5 pixels high, which matches how Mono lays out the header. I convert it with RectangleToScreen so the later Contains check stays in screen coordinates.

Edge cases: with a larger font the strip grows with it. If the header is hidden the strip is a slight overestimate. That is probably acceptable, but worth a look. Other native calls in this control or in related files probably need the same platform guard, so I'll check them. A test should confirm that on non-Windows a click in the top strip counts as a header hit and a click just below it does not.